When several mails reach the inbox together, the new-mail handler receives them as one comma-separated list of entry ids. It treats that list as a single id, the lookup fails, and the error is swallowed, so none of those mails is checked for duplicates. Each arriving mail should be checked on its own, even when it comes in a batch. Separately, the folder scan that runs in the background updates the status-bar labels from the worker thread. Those labels should be updated safely, and the folder count should still show when the scan finishes.

Today `outLookApp_NewMailEx` passes `EntryIDCollection` straight to `GetItemFromID` with the inbox's store id. Outlook joins the entry ids of mails that arrive together with commas, so for a batch the lookup gets one long string that is not a valid id. It throws, the catch swallows it, and nothing in the batch is compared or moved. I want to split on commas at the top of the handler and call the handler again for each piece, then return. Each piece holds no comma, so the recursion goes only one level deep. The whole single-id path, including its own try/catch, then runs unchanged for each mail. I prefer this to wrapping the existing body in a loop because the body is long. An empty piece from a stray comma just fails inside the try and is swallowed, like any bad id.

In the comparison loop, after `newMail.Move(bakFolder)` and releasing `oItem`, the loop keeps going. Once the new mail has been moved, probably any further match would try to move it a second time or touch an item that is gone, and that throws. I'm adding a `break` so the loop stops after the first match.

`SetArrayListAll` runs as the background worker's DoWork, yet it writes `toolStripStatusLabel2` and `toolStripStatusLabel1` directly. Those controls belong to the window's thread. I'll marshal both writes through `this.Invoke` with a `MethodInvoker`: the "Checking Outlook Folders..." message at the start, and the folder count plus clearing label2 on success. Using Invoke, not BeginInvoke, keeps the order the same as now. The catch path and whatever else touches the controls still need a look for the same problem.

The test should enable duplicate checking and drop two copies with the same message id into the inbox. It should then call the handler through reflection with both entry ids joined by a comma, and assert that only the earlier mail stays in the inbox. The docs on the handler and on `SetArrayListAll` should say that batches are split and that the labels are set on the window's thread.